Two things in how the view engine builds views from a model are wrong.

First, when a model marks some of its members for the view, its other public properties still become fields. Helper flags such as the one a `UIAccess` rule reads to show or hide a field end up on screen as editable controls.

Second, list members go to grids as the raw list. A platform grid cannot find its rows that way, so a Blazor grid bound by the engine stays empty. The DevForms grid also gets no focused first item.

Views should show only what the model means to show, and bound lists should display their rows.

Today the property resolver takes every public property of the view model and drops only those marked `Browsable(false)` or `UIBrowsable(false)`. The access test model shows the problem. `ShowA` and `CanEdit` are there only so `UIAccess` on A, B and C can read them, yet they come out as entries in the resolved properties. The only way to avoid that is to mark every flag non-browsable, and that is easy to forget.

The rule I want is opt-in. If a model annotates any of its members for the view, only annotated members take part. A model with no annotations probably keeps today's behaviour of showing all its public properties, which keeps plain POCOs usable. I also considered leaving out only properties named by `UIAccess` or `FocusedItemProperty`. That misses any other helper state and ties the resolver to each attribute that refers to a member by name, so the opt-in rule is simpler.

This breaks existing test models that mix annotated and plain members. One test model annotates `Lines` with `UIList` and `Due` with `UIDateTime`. Under the new rule `Created`, `Count`, `Paid` and `Day` would disappear, so they need `UILabel`. The access model's read-only `D` needs it too. I still need to check whether `UIBrowsable(false)` on `Hidden` counts as an annotation that switches the model into opt-in mode; it must still hide the member either way. The access test should pin that `ShowA` is not among the resolved keys, while `D` stays present and not writable.

For grids, the engine should hand the list over wrapped in the platform's `DataSourceAdapter`, which is what the Blazor grid expects when it builds its rows. The grid-column test then finds each grid through the adapter's `DataSource` rather than comparing the list directly. The DevForms test should check the same wrapping and that the first note becomes the focused item. A Blazor test can show an order model's lines and compare the grid's row data with them. The column assertions themselves (captions, visible order, width, descriptor reads, simple-type items as their own column) should not change.